Clicking on the colour map picks a different colour from the one that dragging the selector thumb to the same spot gives. A click samples the thumb's top-left corner, while a drag samples its centre, so the swatch and the RGB sliders disagree depending on how the colour was chosen. A click should sample the same point a drag does. Separately, the bitmap first created for the map is never released, and that leak should go too.

In the canvas click handler, a click more than 10 units from both the top and left edges places thumb1 with its corner 10 up and 10 left of the pointer. It then reads Map.GetPixel at that same corner, (p.X - 10, p.Y - 10). The drag path samples the thumb's centre, so the two disagree by 5 pixels on each axis. The fix is to sample at (p.X - 5, p.Y - 5), which is the centre the drag path uses. A click at (50,60) then still moves the thumb to (40,50) but reads pixel (45,55). I'm leaving the thumb placement and the greater-than-10 guard alone, and I'll update the comment so it describes the centre sampling. Moving the thumb so its centre lands under the pointer would be a bigger behaviour change and isn't what's asked. The comment already assumes the image is at least as large as the 200 by 200 canvas. Near the far edge, p - 5 is 5 pixels closer to the edge than the old p - 10 was, so the bounds margin gets slightly smaller.

In the constructor, Map is first created as an empty 32bppPArgb Bitmap sized to bitmapSource. It is then immediately replaced by new Bitmap(file) without being disposed, which leaks a GDI handle. I'll dispose the first Map before reassigning it. A test should check that clicking at (50,60) yields the colour of pixel (45,55) and matches what dragging the thumb to (40,50) gives.